Drop boxes cannot be spawned yet: the spawn function returns nothing, so no box appears holding the grey dog tags it should. Other code also needs a wallet to carry an attached resource amount and a building key, and currently the wallet has nowhere to put either.

CurrencyVo currently has only the serialized currencies list and the non-serialized stacker link. It has only the implicit parameterless constructor, so every caller has to build the list by hand. The drop box spawn needs a wallet holding a given count of DOG_TAG_GREY. I am adding a convenience constructor that takes a currency type and an amount and adds one CurrencyItemVo. Because declaring that constructor removes the implicit default, I also declare an explicit empty constructor. PlayerVo still uses an object initializer with no arguments, and Unity deserialization probably relies on a parameterless constructor too.

Callers also expect a ResourceContainer and a ResourceDataBase slot on the wallet. I mark both NonSerialized so that saved wallets keep their current shape. ResourceContainer is initialized inline, so it is never null under either constructor. A test should check that new CurrencyVo(type, n) yields exactly one entry with that type and amount, and that a saved player wallet still round-trips.